The divination (card draw) window labels the free single draw with the English word "Free", while the rest of the client shows its own Chinese text. The free-draw cost label should show the game's own wording, 免费, so the screen matches the client's language and stays consistent.

Today the end-to-end test for the draw window expects Lbl_SpendOne under Container_Normal/Btn_Reverse/Panel to read "Free". That locks in an English literal. Other labels from the same server draw state are numbers: 9000 for the normal ten-draw and 900 for the rare ten-draw. Other windows now show the client's Chinese strings, such as the guild gift titles 公会礼包 and 豪华公会礼包. So "Free" is probably a hard-coded English placeholder, not the text the client itself uses for a free draw. I want the label to come from the game's own wording instead of an English string.

Fixing the source of that text is the real work. I need to check whether the label is filled from the client's localisation or from a string our side supplies, and make it yield 免费. The numeric cost labels must stay as they are. The test should pin the exact dumped value "免费" for Lbl_SpendOne while today's free draws (RefRandomCard FreeTimes) remain, and keep the 9000 and 900 assertions unchanged. That way a fallback to English, or a broken cost display, fails the test.